When a new combo starts soon after the previous one ends, the combo window vanishes while the new combo is still running. A hit 0.1 s after a combo ends should keep the window open for the new combo, not let it disappear.

When a combo ends, ShootComboHandler runs a shrink tween on ComboBG's rectTransform, and that tween probably disables the window when it completes. A new combo starting within that shrink sets isComboShowed, refills ComboTimer and starts a DOScale to Vector3.one with an OnStart that activates the window. Nothing stops the old shrink, though. When it finishes it deactivates ComboBG even though a combo is showing. The fix is to call DOTween.Kill on ComboBG.rectTransform before starting the scale-up. Guarding inside the shrink's completion callback with isComboShowed would also work, but killing the tween is simpler and also stops the two scales fighting over the transform.

Separately, the punch on txtComboPoint inserts both its scale-up and its scale-back at 0, so they overlap. The scale-back should start at 0.05 s, after the 0.05 s scale-up.

The test should show a combo of 2, run 0.4 s, end it, wait 0.1 s, show a combo of 1, run 0.4 s, and assert that ComboBG is still active.